In the list items built in this view, the profile picture is squeezed into a column only one unit wide, so it barely shows. The picture should get the room it needs beside the text, which fills the remaining width.

Each item's itemGrid currently has two columns: column 0 is GridLength.Star and column 1 is a fixed GridLength(1). The profileImage is placed in column 1, so it is confined to a single unit of width and is effectively invisible or clipped. The content stack goes into column 0 by default and takes all the rest. Nothing else about the image, such as its horizontal and vertical options, needs to change; the fault is the fixed width.

Making column 1 GridLength.Auto lets it size to the picture while the star column still takes whatever width remains. I prefer this to picking another fixed width because the picture's size is decided on the image itself, not on the column. The comment beside Grid.SetColumn describes the column as one unit wide, so it has to say instead that the column sizes to the picture. A test or visual check should confirm the picture shows at its full width and the text still fills the remaining space.